Bots keep heading back to places they cannot reach. What we record today is a failed climb per edge and a shut door per door. Neither says which target node is out of reach, how often it has failed, or when bots may try it again. I want failures recorded per node, with a count and a back-off time, so bots stop wasting time on them and the report names the unreachable places.

Today `BotBrain` holds three shared tables. `NoWayUp` maps an edge to the game clock. `NoWaySpots` maps an edge to the climb attempt: where the bot stood, what it climbed, the wall height, how far it got, and the team. `NoWayIn` maps a door id to the edge it blocked and when. Everything is keyed by edge or door. So a node that fails through several different edges, or through a door, never builds up any history. Nothing says how long to leave it alone either. Door state is probably better answered by the lock logic now, which lets a team's own bots through its set code locks.

My plan is to key both tables by node id. `NoWaySpots` will hold position, kind, the last height difference and distance tried from, and a fail count. `NoWayIn` will hold the fail count and an `Until` clock. This gives a retry time instead of a permanent ban, because a blockage can be temporary. `NoWayUp` stays keyed by edge. Every bot writes to these tables at once, so updates must go through `AddOrUpdate`. Every reader and writer of the old fields has to change, including the bot report. The team field goes away. A test should check that repeated failures raise `Fails`, that the node is skipped before `Until`, and that it is tried again after.